The road tests don't check how traffic and police behave in a real race. They get their results by moving scene objects around by hand. The traffic test teleports the car next to the bike to trigger a near pass. The police test drags the police car into chase range and expects a crash. So neither test shows what a player actually sees.

I want both tests to come from launched races with bikes of different strength:
- A fast bike that wins, keeps rolling, overtakes the traffic car, gets paid once per pass, and gets paid again on the next pass.
- On a police level, the waiting police car stays put through the lights, runs down a slow bike as it passes, and lets a fast bike win.

Right now TrafficCarPaysANearMissOncePerPassAndComesBackAhead opens level 11 and rolls the bike. It waits for the car to jump more than 300 ahead unpaid, because the fixture keeps the car in a far lane at z 8. To see a payment it moves "car" to the bike's position plus (30, 0, 2). PoliceCarChasesTheRiderWithinRangeAndCatchesHim opens level 51, asserts the police sits at X0 - 150, and then teleports it to X0 - 50 so the 100 m range kicks in. Both tests prove that the scripts react once the objects are placed. Neither proves that a race, played as it is, ever reaches those situations.

The fixture is where the scene is shaped, so that is where I fix it. The traffic car moves to z 4, beside the bike's lane and inside the 5 m near pass. The police car moves to Start.x + 150 at z -10, waiting beside the road ahead, so it is out of range at the lights. Race.Open needs to take a speed and an acceleration, so a test can pick a strong or a weak bike. Then the tests can just call Race.Launch and watch. I could keep teleporting and only tweak the numbers, but that keeps the same blind spot, so I'm not doing it.

For traffic I open level 11 with speed 300 and acc 200, launch, and run until "menuinfoa" starts with "You Won!". At that point the coins should still be 3000 + 20 * 12 and the car should still be ahead of "mopo". The bike keeps rolling after the win, so the next coin gain must be exactly 200. At the moment of payment the car-to-bike distance must be in 4 to 6, and the label must read "+200 Near wheelie Coins". After that the car jumps back more than 300 ahead without paying again. A second pass then pays another 200. The second wait drops from 30 to 20 seconds, since nothing now depends on the far-lane wait.

For police I use level 101, which per the fixture comments is a police level. I open it with speed 60 and acc 30, run one frame, record the position, and launch. The police car must not have moved. The slow bike must crash within 20 seconds, and at that moment the bike's x must lie between X0 + 100 and the waiting x. "Player69" must exist. I wait for "gamemenu" to reach zero before reopening level 101 with default stats. That run must end in "You Won!". A further crash wait is allowed to time out, and "Player69" must stay absent, so a fast bike is not caught in the 10 seconds after finishing.

The police car's new spot affects other tests. RaceEventsTests' police cases place and rotate the police car themselves on levels 51 and 52. They should instead use 101 and 102 with a slow bike and let the waiting car catch it. Their Open helper needs to pass speed and acc through to Race.Open. It is probably worth checking every other test that relies on the traffic car's lane or the police starting behind the start line.

The tests should pin down a few things:
- The police car's stillness through the lights.
- The window where the slow bike gets caught.
- The fast bike's clean escape.
- For traffic, exactly one 200 payment per pass, made within the 4–6 m distance.
- The coin total after the win, so the near pass can't be confused with race rewards.
- The usual NoErrors check at the end of each test.